The store program's tests cover detail pages and server requests, but several start-up and runtime behaviours have no test. Nothing checks that the caches are cleared after a Smart Hub reset or a country change, and left alone otherwise. Nothing checks the held-Return menu on a beta app in My Apps, with its reinstall, details and leave options. Nothing checks how a resumed store picks up an install that is still running, or that the My Apps row is redrawn when a USB drive with apps is plugged in. Tests are wanted so these paths cannot regress unnoticed.

The test class already drives the whole program through `ProgramRun.Start`. It passes a scripted input of waits, key presses, holds and `set` lines, and device settings built by `Settings(server, ...)`. The last test before the class ends shows the pattern: it starts a `StoreServer()` and asserts on the requests the server received. Other helpers I can reuse are `StoreServerWithMyApps()` and `Installed(id)`. The assertions read the program's stdout for rendered views and its stderr for `I/DEVICE: set ...` lines and `WAS:` calls. The untested behaviours all show up in those same streams, so I can cover them without new helpers or any production change.

The first gap is cache clearing at start. I want three runs against one settings dictionary. In the first, `db/comss/countrycode` is FR and the stored `preference/StoreLocalStorage.countryCode` is IT, so the store should blank the stored country, blank `db/appstore/app/cache`, then write FR. In the second, the stored country is FR, so no cache clear should happen and the main list should still render, which I check with `MainView.AppList0`. In the third, `db/smarthub/reset` is 0, so the clear should happen anyway and the flag should be set back to 1. The middle run matters most: a careless change could clear caches on every start, and only a negative assertion catches that.

The second gap is the held-Return menu in My Apps for a beta app. I mark the installed game as closed-beta with target group tag G2 and type CB, and set `db/was/btgid` to G2. I navigate with a fixed prefix of waits, a `hold Return 2`, and downs. Then I branch three ways from the same prefix. Reinstall should produce a WAS install call with `reinstall=true`, and the menu should show a fourth option labelled with the leave string. Details should open the detail view titled "Space Game". Leave should uninstall and clear `db/was/btgid`. Sharing the prefix keeps the three runs comparable, so a shift in option order shows up as a clear failure.

The third gap is resume while an install is running. I start on the detail page for the game, press Return to begin installing, then pause and resume. I only inspect stderr after the "Stat_Pause -> Stat_Active" transition, so logs from before the pause cannot satisfy the check. With a plain InSync device the store should report the install at once and the button should end as open. When a country code is set, which probably means update notices are in play, the follow-up should wait `milliSec = 2000` before calling `GetInstallingApps`. I check that ordering by searching after that marker.

The fourth gap is the USB case. With sync SCHEDULED, I script a paint package appearing, `memory/usb/connected` turning true and `memory/was/app/change` firing. The My Apps row should then redraw with the USB app's icon placed before the existing game's icon. Checking only that paint appears would miss a redraw that appends rather than rebuilds, so I compare positions in stdout.

Edge cases I keep in mind: the exact trailing newline on the blank-value `set` lines, since a blank value and a missing write look different only there; and that `Substring(IndexOf(...))` throws if the resume marker is absent. An exception there still fails the test clearly enough. Only this test file needs to change.